In the teleport skill, the local variable holding the destination Z coordinate has the unclear name `offsetInsideThe`, which hides that it is the target Z position. Please rename it to something descriptive so the teleport placement logic reads clearly, with no change in behaviour.

The teleport code takes `hit.point.z` into a float called `offsetInsideThe`. It then nudges that value by `f_TeleportZOffset` toward the player's side. If the hit is ahead of `t_Player.position.z`, it subtracts the offset, and otherwise it adds it. It then uses the value as the Z of the player's new position. The X comes from `hit.point.x`, and the Y is `hit.point.y` plus half of `cc_Player.height`. The name reads like a cut-off phrase and says nothing about what the value is, which is the final Z coordinate. I'll call it `targetZ`, which matches the tidy-up of similar locals elsewhere.

This is a rename only. The comparison against the player's Z, the strict `> 0` branch, the offset arithmetic and the `IEWait` coroutine all stay as they are. The variable is local, so no other code depends on it. A test should confirm the teleport still lands at the same X, Y and Z as before, for hits both in front of and behind the player.